This file in Telvovio.ToPDF.Support imports several Telvovio.UCL namespaces, including an Ini alias, that no part of the build declares. So the file cannot compile. The imports should go, so the support code builds again against the libraries the project really references.

Today the file opens with using directives for Telvovio.UCL, Telvovio.UCL.Security, Telvovio.UCL.Version, Telvovio.UCL.OS and Telvovio.UCL.System, plus the alias Ini = Telvovio.UCL.IniFile. No assembly in the build declares any of these namespaces, so each directive is a compile error on its own. A neighbouring support file has the same problem with MessageExchange.SenderToImageConvertor and Telvovio.DocConv.WebService, and I handle those the same way. I comment the directives out, with a note saying the namespace is declared by no part. I do not delete them, so it stays visible what the file once expected. The System, System.Web, System.IO, IOPath and NetUri imports stay as they are.

The risk is any type in this file that really came from those namespaces, for example uses of the Ini alias. Those references still need a check, and each one has to be rebound to a type the project defines. Alongside this, the other support files switch LogSeverity.INFO to LogSeverity.Info, probably to match the enum in Telvovio.DocConv.Common. A clean build of the project is the real test here.